Rejecting a received e-despatch (irsaliye) with a reason reaches the service, but the reason is lost: only the document's uuid goes into the SOAP body. The receiver's explanation, for example "Eksik teslimat", should travel with the rejection so the counterparty and any inbox record can see why the despatch was rejected.

When the request body is built for the actions handled in this branch, the code writes a `tem:despatchIds` list holding one escaped `arr:string` with `param.Uuid`, and nothing else. The comment there admits it: `RejectReason` and `VknTckn` never get into the body. So `RejectDespatchAsync(id, reason)` takes the reason and drops it before anything goes out. The fix is to emit a `tem:rejectReason` element right after the closing `despatchIds`, escaped with `SecurityElement.Escape` like the uuid. I write it only when the reason is non-empty, so accept calls and other single-id queries keep sending the same body. Placing it after the ids probably matches the operation's parameter order, but that still needs a check against the service contract.

The service side, probably a test double, has to read and store `rejectReason` too. The test should check that after rejecting with "Eksik teslimat", the stored reject reason for that inbox item is exactly that text. The existing status assertions (1200, 1300) and the failing second reject still need to pass.